If a delete, insert or update of a data model object fails on the database side, the object stays flagged as processing indefinitely. Callers and UI that watch IsProcessing then treat the row as busy, so a failed save cannot be retried or edited. A failure should clear IsProcessing and still surface the error.

Right now DeleteAsync and the insert and update paths in OnBeginEdit set IsProcessing before running the command. Only the success path inside the ExecuteNonQuery or ExecuteScalar callback clears it. When result.ReadResult() throws, or Convert.ToInt32 fails on the scalar, the callback exits before IsProcessing = false runs. The flag stays set. RowState, _original and IsDirty also stay untouched, and that part is fine, because the operation did not succeed.

I'll wrap only the read step in a try/catch that resets IsProcessing and rethrows. That way the exception still reaches whoever handles callback errors, and the success path keeps its current order of assignments. A try/finally around the whole body would also clear the flag, but it adds nothing on success, where the flag is already cleared. The same pattern appears in every model class, so I'll apply it to all of them. A test should make ReadResult throw and then assert two things: IsProcessing is false and the exception propagates.